Our simulation reuses the `PACK_SHARE` constant as a general-purpose 0.7 across unrelated systems: falling-leaf lift, item-drop hover, pet hunger, baby animal speed, knockdown time, monster eat and kite thresholds, villager chatter timing, and fire dousing. Its name says it is about pack sharing, so changing it would quietly retune all of these. Each place should keep its current behaviour while no longer depending on a constant meant for something else.

In this file, the leaf particle update adds `Mathf.Sin(f.Sway * 1.7f) * PACK_SHARE * dt` to a leaf's vertical velocity. The drop-attraction loop also raises `d.Z` toward its 0.22 cap at `PACK_SHARE * dt`. Neither has anything to do with pack sharing. They only borrowed the number. The same pattern appears elsewhere: the pet kill hunger drop, the `Baby` speed multiplier, `DownT`, the 70% HP eat threshold, `kiteR`, villager `EmoteT`, and the fire dousing rate and steam `Scale`. Some nearby comments already speak of the value as 0.7 ("below 70% HP", the kite example). That fits my reading that `PACK_SHARE` is 0.7, but I will check its definition before relying on it. If it holds, writing 0.7f inline at each site leaves behaviour identical today.

I could add one more shared constant for these sites, but that rebuilds the same coupling under a new name. Leaf lift and knockdown time are separate tuning knobs that happen to share a value, so a local literal is more honest. The fire comment names `PACK_SHARE` for the rain-free dousing rate, so it has to say 0.7 instead. A test should hold the leaf vertical velocity, the drop Z rise, and the other sites at their current values. It should also show that changing `PACK_SHARE` no longer affects them.